When a saved game is continued, the ship's part stats and the bonuses from spent points are not rebuilt properly. Damage, max health, hold capacity and magnet values can come back wrong, and continuing twice can stack them. A loaded ship should have exactly the stats it had when it was saved, however many times it is loaded.

Today letsGo applies the part stats only for a new ship, that is when manager.restart is set or there is no save. In that case it calls player.restart and each Pieza's Activame2. A loaded ship skips all of that. It keeps whatever the player object holds, and nothing reapplies what each spent point's more* button gives. So damage, vidaMax, the hold's tope, distIm, timeIman and the iman flag probably depend on session history rather than the save. The fix is to rebuild every ship from scratch: restart, activate the shown parts, then branch. A new ship zeroes the point counts. A loaded ship restores the saved health, level and points and adds each counter's contribution. For this to avoid stacking, loadMe first has to call redo to take back the current points. I also need a look at whether redo after a continue really leaves the parts' stats alone.

In the existing save test in the menu tests, I'll spend points on HP, DMG, Inv and Iman, and snapshot those values through a small Stats helper. The test then asserts they match after reloading, and again after going back and continuing a second time, which pins down the no-stacking case.